The knowledge base is getting more entries: the total goes from 21 to 29, and the Performance application goes from 13 to 19. The data tests still expect the old counts, so they fail and no longer describe the knowledge base that ships. Update them so they check the new figures.

Two data tests check counts. KnowledgeBase_Entries_LoadWithInheritedSections asserts that KnowledgeBase.Entries holds 21 entries. KnowledgeBase_UnknownKey_FindsNothing asserts that Items(eKBApplication.Performance) has 13. With the larger knowledge base the true figures are 29 overall and 19 for Performance. Six of the eight new entries belong to Performance, and the other two belong to some other application. I should still check which one before relying on that. Gradation must stay empty, because that test asserts it with Assert.Empty. The MixExpert tests are moving in step: on Materials Advice the crushed stone chosen is now the one the aggregate-type entry names, and the property panel is now read through ucProperty1.

I'll keep these as exact counts rather than lower bounds. A loose check would not notice an inherited section that drops entries, or a duplicate key. The cost is that the tests have to be edited each time the knowledge base grows. The spot checks on entry "10" stay as they are, including its title "Strength for low-volume pavements", so the inheritance test still proves that one known entry loads correctly. The unknown key "9999" must still return Nothing.